When one file in a sync can't be copied because another process holds it open, the user needs to see it reported as an error and get the final "Done with errors" status. The remaining files must still sync and not be stopped or skipped because of it.

Today the sync loop in Main wraps each copy and delete in a try that only catches UnauthorizedAccessException, which skips the file quietly. A locked file raises an IOException, and nothing catches it there. So it probably escapes the per-file handling, and the later files never get processed. I want an IOException to be reported through status as "Error: " plus the message, with the full exception as detail, and to set hadError so the run ends with the errors summary. The loop then moves on. I am not swallowing it silently the way UnauthorizedAccessException is, because a locked file is something the user should know about.

Every copy and delete path needs this catch: newer-in-either-direction copies, one-sided copies, and removals. The test should lock the older copy with FileShare.None, give Location 1 another file that exists only there, then assert that this file still arrives in Location 2, that "Error: " appears, and that "] Done with errors (" appears.